The editor test counts the tile and actor buttons and checks the third tile button's sprite through the transform's own child list (childCount and GetChild). The test should verify the same 4 tile buttons, 8 actor buttons and the "tileset1_2" sprite without relying on that child list.

Right now the test asserts (4, 8) from editor.solidTilesButtons.transform.childCount and editor.actorButtons.transform.childCount. It then reads the Image sprite of GetChild(2) and expects "tileset1_2". Both checks depend on the transform keeping an ordered list of its children. The accompanying work probably stops the test engine's transform from maintaining that list, or makes it unreliable, so I want the test to find children another way.

The engine already keeps Engine.Objects, and each object's transform has a parent. I'll use a small local helper that filters Engine.Objects for objects whose transform.parent is the group's transform and turns them into an array. Counting that array gives the same numbers, and indexing [2] replaces GetChild(2). That indexing only works if Engine.Objects keeps creation order, which I need to confirm. Destroyed objects that stay in Engine.Objects would also inflate the counts. The test still pins down 4 tile buttons, 8 actor buttons, and "tileset1_2" as the third tile sprite.